The fragment code is hard to read. Lambda parameters carry throwaway names like `a, b`, `or, er` or `@do`. Some locals are called `items` or `tmp` without saying what they hold. Some values go into a variable only to be returned or assigned on the next line. I'd like the naming and style made consistent and self-explanatory across the fragments, with no change in behaviour, so that reviews and future edits are easier.

In the connectivity fragment, the scanned Bluetooth device name is trimmed and split on ':' into `items`. The first part must be "A1207" and there must be at least two parts, otherwise the device is ignored. The second part becomes the serial. `items` reads as if it were a list of devices, so I'll call it `nameParts`. The order of the checks stays the same, so `nameParts[1]` is only read after the length check, and `nameParts[0]` stays safe because Split always returns at least one element.

The refresh click handler's `(a, b)` becomes the conventional `(sender, e)`. In `OnCreateView` and in the adapter refresh, the temporary `view` and `source` variables only pass a value straight through, so I'll inline them.

The same conventions should hold in the other fragments. I'll rename the click lambdas to `(sender, e)` and the dialog callbacks to `(dialog, args)`, updating the casts inside them that dismiss the dialog. The `tmp` from splitting the path becomes `pathParts`. In the group and cell menus, the nested lambdas inside the outer click handler would reuse the outer `sender`/`e` names. That is allowed from C# 8 onward, but I still need to check that the project's language version accepts it.

No behaviour changes, so the existing tests only need to keep passing. The one worth keeping is the A1207 name parsing: a name with no ':' and a name with a different prefix are both ignored.